The FTP directory listing only recognises directories in Unix-style output, so servers that send MS-DOS-style listings (such as IIS, where a directory line carries `<DIR>`) appear to have no subdirectories. Directory names should be returned from both listing styles.

Right now each line of the listing stream goes through a single Unix pattern. It requires a leading `d` field, then seven more whitespace-separated fields, and takes the rest of the line as group 1. An IIS line like "12-13-20  11:40AM       <DIR>          name" starts with a date, not `d`, so it never matches and `dirs` stays empty. I'll keep one regex and add the DOS form as an alternation: two tokens, then `<DIR>`, then the name. Both branches capture into a named group `name`, and .NET allows the same group name in both alternatives. That keeps a single `dirs.Add` and avoids a second Match call or a format-detection step.

The DOS branch needs `\s+` before `<DIR>`, and DOS file lines have a size there instead of `<DIR>`, so files are still skipped. Names with spaces survive because `.+` runs to the end of the line. Tests should pin down that a Unix directory line and an IIS `<DIR>` line both yield just the name, and that plain file lines in either format are ignored.